In the save and load paths for the DTM parameter root, a local variable is named the generic `retval` even though it holds different things in each place. Rename these locals so their names say what they hold, and keep behaviour exactly as it is.

Right now the save method computes `retval` as `root != null && this.DtmProxy.SetParameters(root.ToString())`. It logs "SaveConfigError" when that is false and then returns it. The load method also uses a local called `retval`, but there it holds the string from `GetParametersAsString()`. That string is parsed into `dtmParameterRoot` only when it is not null or empty. Using one name for a bool success flag in one method and a raw parameter string in the other makes both harder to read. In the load path it also suggests the string is what gets returned, which it is not. I'll call them `saved` and `parameters`.

This is purely a local rename inside each method body. The conditions, the logging keys, the locking on `SynchRoot` and the null-not-cached behaviour all stay as they are. No signatures change, so no callers need touching. Existing tests should pass unchanged. If anything is worth checking, it is that a failed save still logs and returns false, and that an empty parameter string still leaves the root null and logs "LoadConfigError".